The 7z extraction path in SevenZipWorker doesn't build against the SharpCompress version the project now uses, because the call that opens an archive from a stream no longer exists under its current name. Extraction needs to compile and behave as it did before.

The worker first checks that the source and output paths are fully qualified and that the output doesn't already exist. It opens the source read-only and rejects anything over MaximumBytes. It then opens the archive with SevenZipArchive.OpenArchive, passing ReaderOptions with LeaveStreamOpen true and LookForHeader false. The entries are cast to SevenZipArchiveEntry and capped at 10000. The library API the project builds against exposes the static factory as Open, not OpenArchive, so this is probably a break from the dependency change that came with the other files.

I'm renaming the call to SevenZipArchive.Open and keeping the stream and the ReaderOptions exactly as they are. That way the size cap, the entry-count bounds and the validate-before-write ordering stay unchanged. I could wrap the call in a helper, but that buys nothing for a single call site. Other archive types probably use the same OpenArchive naming and still need a look. A test should open a small valid 7z and reject an oversized or empty one, confirming that the output stays empty on failure.